The flow sizing classes are hard to read. setLocale takes a flag named only "b", turns it into an int, and then compares that int with zero. Error messages are built into throwaway temporaries before they are thrown. This is a readability cleanup only: clearer parameter names and direct code, with behaviour, messages and exception types kept exactly as they are. Overrides in subclasses must stay consistent with the base class.

Right now setLocale(l1, l2, b) converts b into num = b ? 1 : 0. It then uses num != 0 in two places: to set useLocaleForNumbers, and to choose between building a NumberHandler from l1 and l2 or the other branch. That int adds nothing, so I rename the parameter to useLocale and use the bool directly, and I reword the comment to match. The language pack lookup through getLanguageByLocale(l2) does not depend on the flag. That fits the comment: the locales are still stored and still choose the pack. The IllegalArgumentException for a missing language pack and the NoClassDefFoundError built from ex.getMessage() can each be thrown inline, and the message text stays the same.

The subclass override repeats the same int trick before it calls base.setLocale and sizer.setLocale. I rename its parameter to useLocale and forward it directly. Its parameter-reading code has similar temporaries, and str becomes appType. Other classes in the package have redundant casts and temporaries I can tidy in the same pass. I keep the exact order of operations so nothing changes in effect. Each message should be built and thrown at the same point it is now. A test should check that useLocaleForNumbers follows the flag in both states. It should also check that a locale with no pack still gives "Missing languagePack for locale: " followed by the locale.